When a 1-bit image is embedded with any encoding other than FlateDecode, a row whose pixel count is not a multiple of eight leaves its partial byte pending. The next row's bits then run on into that byte. Every row should start on a byte boundary whatever the stream's encoding, so that bitmaps of odd widths come out correctly.

Today FlushBits returns early in two cases. The first is when bitMask is back at 128, meaning no bits are pending. The second is whenever the encoding is not PdfLineCap.FlateDecode. In that second case the half-filled byte is never stored and bitMask is never reset, so the following row's pixels keep filling the same byte. The rows drift out of alignment with each other. I will drop the encoding condition so FlushBits only skips when nothing is pending. A partial byte then always gets zero-padded and stored, and bitMask goes back to 128. I am not adding a per-encoding padding path, because row alignment of the pixel data does not depend on which filter is later applied.

The store in FlushBits skips the full-buffer check and relies on an earlier flush having left room. That deserves a look now that it runs for every encoding. The test will build a 3×2 Format1bppIndexed bitmap with a non-Flate encoding, PdfLineCap.DeviceRgb. It will write rows 1,0,1 and 0,1,1, calling FlushBits after each row, and expect the bytes 0xA0 and 0x60. That pins both the high-bit-first packing and the per-row padding.